On the VAT registration form, picking an entry from the VAT treatment, payment, budget item or project drop-down can leave the box showing a type name such as "System.Data.DataRowView" instead of the description the user chose. The user then cannot see what was selected. After a selection, each box should show the same display text as its list entry. The same selection pattern appears in the other accounting forms, and they should behave the same way.

In the SelectionChangeCommitted handlers for DCIvaTrattamento, ComboBox1, DCBItem and DcProgetto, the code first guards on SelectedValue and reads the id into C_traiva, C_Pagamento, C_Conto or C_Progetto. It then writes SelectedItem.ToString back into the box's Text. These combos are probably bound through DataSource with DisplayMember and ValueMember. If so, each item is a row object, and calling ToString on it gives the type name, not the display column. That is how the wrong text ends up in the box. Some paths may later overwrite Text, for example the project handler in a sibling form reloads the project text with CaricaValore afterwards. Still, the value written right after selection is wrong, and some paths may never overwrite it.

The fix is to ask each combo for its own item text with GetItemText(SelectedItem). That call honours DisplayMember and any formatting, and it falls back sensibly for unbound lists. I could instead look up the description with CaricaValore, as some handlers already do. That would mean an extra database round trip and a separate table and column name for every combo. GetItemText returns exactly what the list already shows. If SelectedItem were ever Nothing after the SelectedValue guard, GetItemText probably returns an empty string where ToString would throw. The ids taken from SelectedValue stay as they are.

The same line appears in the sibling forms: the VAT edit form, the receipts form, the account chooser, and others with DCValute, DCSezionale, DCTraiva, DCBitem1, ComboBox2 and DataCombo3. I should change all of them together and search the project for any remaining SelectedItem.ToString. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column value.